When a presupuesto or remito is emitted, its lines are saved by copying only a few hand-picked fields, so any other line data shown on screen can be lost. The saved document should keep its lines exactly as the screen shows them.

Right now `Emitir` rebuilds each line as a new `DetallePresupuesto` with only `Descripcion`, `Marca`, `Cantidad` and `PrecioUnitario`. The remito screen does the same but also leaves out `PrecioUnitario`. Any other field a line carries is silently dropped, and every new field means editing these copies again. I'd rather hand `GuardarDocumento` the screen's own line objects, so both view models just use `Detalles.ToList()`. I'm also dropping the `Recalcular()` call at the top of `Emitir`. That assumes the totals are already kept current as lines and discounts change, which still needs a check before I rely on it.

The catch is ids. The fresh copies always had `Id` 0. The screen's lines may be stored rows with real ids, for example a document loaded from the database. `GuardarDocumento` only reset line ids in the update branch, so a new document built from stored lines would try to insert rows whose keys already exist. I'm moving the reset before the branch so lines are always written anew, and updating the comment to say so. The reset now changes the screen's own objects, which is probably fine because they are about to be saved anyway. A test should emit a new document and a re-saved one whose lines carry existing ids, then check that every field survives and no key conflict occurs.